Several journal and town controls do nothing when a player presses them. The journal's tab buttons (tasks, legends, goods, factions, statistics), the task lines, the "show on map" control and the close button are not hooked up to anything. The quest, town and profile tests never notice, because they call the journal, office and mail handlers directly by name instead of pressing the buttons. The controls should work when pressed, and the tests should drive the game the way a player does, so that a button that does nothing makes a test fail.

Today the quest tests open things with commands like "click QWEST_window.CallWindow", "click ConfigPanel.Call_MAIL", "click ConfigPanel.Call_MAIL_townVisit", and a run of "click Journal.Task_refresh", "Task_List_Click 0", "Legend_refresh", "LegendClick 0", "Goods_category n", "Goods_Show_Descr n", "Status_Refresh", "Statistic_Refresh" and "ShowQuestOnMap". Each of these calls a method on a component and skips the UI. Only a few steps, like the journal button itself and the office's Qwest lines, are real presses. So the tests prove that the handlers work, not that anything in the scene reaches them.

The cause is in the scene setup for the journal. Btn_Task, Btn_Lege, Btn_Immu, Btn_Frac and Btn_Stat are created with UiButton but get no listener. The Task0 to Task9 lines have a Text and a Toggle but no Button. Next and Prev have no actions, and there is no Close button or ShowQuestOnMap button. The LinkToQuest label hangs directly off the window. I will give each tab button its refresh handler and add a Close button bound to Close_Journal. Inside Task_describe I will add a ShowQuestOnMap button that carries the LinkToQuest label. Each task line gets a Button that calls Task_List_Click with its index, and its Toggle calls OnTaskShowOnMapLine. Next and Prev get Task_next_ACT and Task_prev_ACT, and the ShowOnMap toggle gets OnTaskShowOnMapValueChanged. The listeners are persistent so they stay in the built scene.

I could keep the "click" commands and test the wiring separately, but that leaves two paths that can drift apart. It is simpler to make every test use "press" with the real hierarchy path, for example Canvas/Journal/UI_Journal/Btn_Task, Task/Task0 and Task/Task_describe/ShowQuestOnMap. On the town side the tests will press Canvas/NEW_UI_aditional/TownPanel/QwestButton, Twn_Btn_MAIL and Twn_Btn_MAIL_TownVisit. Those town buttons also need handlers. I still have to check whether they already have them or must be wired alongside the journal. The same goes for the Goods/GoodsList and Goods/Tovar entries that stand in for Goods_category and Goods_Show_Descr. The QWEST_window.CALL_SPEC calls in the town tests are a separate matter and I will leave them for now.

Pressing instead of calling changes the order of some steps. A goods category only shows after the Btn_Immu tab is pressed, so each category press comes after the tab press, including when switching categories a second time. In the Port Aurora mail test, a window is probably still open after the town-visit delivery. A direct call went around it, but a real press may not, so I close it with BackBtn/Button before pressing the journal button. TakeQuest changes the same way, so every test that uses it moves to the real office button at once. The ProfileTests and TownTests commands have to move to presses too, or they will test the old path.

There are some edge cases. A task line is now a Toggle and a Button together, so pressing it must select the task without also flipping the map toggle in a way that changes what the tests read. The Legend test only opens the journal after 600 frames on the map, so the Btn_Lege and Legend0 presses must work with no town open. ShowQuestOnMap is pressed both in town and after leaving it, so the button has to behave in both places.

The assertions should stay exactly as they are, such as "A letter to San Lorca" on Task/Task0, the task description, the legend text for 30 January 1704, the goods names, the statistics and the quest counter label. If they pass when driven only by presses, every button on the path is proven to be wired. If any button loses its listener, the screen will not show the expected text and the test will fail.